The project dialogs and document tabs still use the LinkLabelEx control from Bridarix.Utils.GUI.CommonControls. The rest of the product is moving to the RentaZo.Utils.Gui.CommonControls version of this control. The forms should reference that version so the controls come from one place. After the switch the forms must still build, open in the designer, and behave the same at runtime.

Right now the designer code for the documents tab declares `linkLabelAssign` as `Bridarix.Utils.GUI.CommonControls.LinkLabelEx` and constructs it from that type in InitializeComponent. Several sibling dialogs do the same for `lnkConfigure`, `llConfigMT`, `llAutoJoinSplitOptions` and `llFragAssSettings`. My plan is to retarget both the field declaration and the construction to `RentaZo.Utils.Gui.CommonControls.LinkLabelEx`, so the field type and the runtime instance stay consistent. I'm keeping the fully qualified names, as the designer writes them. A using alias would not survive the designer regenerating the file.

The scope is only LinkLabelEx. Other Bridarix controls such as HorizontalLine stay where they are for now. Code-behind files that refer to LinkLabelEx by its short name need a using alias pointing at the RentaZo type. Otherwise they may resolve ambiguously or keep binding to the old one. Some files will also need an alias for RentaZoLocalizedAttribute. I still need to check that the RentaZo control offers the same properties and events the designer sets and the handlers subscribe to, like LinkClicked. A test should at least construct the affected forms through InitializeComponent and confirm they show and close.